The project jobs test stops right after checking that clearing a project's assignee is rejected. Nothing confirms that a real assignee can be set, that the change shows up in the project's event history and on the project itself, or that setting a status on a project that does not exist gives NotFound. These paths need coverage so regressions get caught.

At the moment the test in ProjectJobsTests changes a project's status and checks that the ProjectStatusChanged event carries the review status id. It then posts set-assignee with a null newAssigneeId and expects BadRequest before deleting the project. So only the rejection case of assignment is exercised. I want the success case too. I need an existing user id. The simplest source is the first entry from GET api/users, which is probably the seeded admin. Inventing a Guid would not reference a real user.

After assigning, the events endpoint should list exactly ProjectStatusChanged followed by ProjectAssigneeChanged, in that order. Comparing the whole sequence catches both missing and duplicated events, including any event wrongly written by the rejected null assignment. GET on the project should then return assignee.id equal to that user. Finally, posting set-status with a random project id should return NotFound, not a server error. I put these steps before the delete so the project still exists.